Speech and ATC code needs two helpers it cannot call today. One prepares the destination airport for arrival (runway and approach) without freezing the caller, and reports plain success or failure even when something goes wrong. The other cuts a decimal reading to a set number of places rather than rounding it, so that 29.928 becomes 29.92 and not 29.93.

Setting the arrival airport up goes through Airport.SetUpForArrival, which runs on the caller's thread. If the speech flow calls it directly, it waits for the whole set-up. I will wrap that call in Task.Run and return a Task(Of Boolean), so callers can await it. A missing airport or plan returns False at once. Any exception is written to Trace and turned into False, so an awaiting caller gets an answer instead of a faulted task. Inside the wrapper only Plan, Force and Quiet are passed through. The callers that will use this probably sit in other parts of modGlobalSpeech or in Controller, and they still need a look.

For the decimal helper, Math.Round would turn 29.928 into 29.93, which is wrong for a reading that should be cut. So I scale by 10^Places, apply Math.Truncate and scale back. Math.Pow returns a Double, so the factor needs CDec. Truncate moves toward zero, so negative values are cut toward zero as well. A very large Places value could overflow the Decimal multiply. Tests should check that 29.928 with 2 gives 29.92, that -1.239 with 2 gives -1.23, and that the set-up returns False for a Nothing airport or plan.